In the gzip-decompression step of the download handling, the local variable that holds the downloaded file's location inside the temporary directory is called pathToTemporaryFolder. It actually points to a single file, not a folder, which makes this order-sensitive move-then-decompress code harder to follow and easy to misread. Give it a name that matches what it holds, with no change in behaviour.

For a zipped game file, the code combines temporaryDirectory with fileDownload.FilePath, renames that file to the same path plus ".gzip" and the current tick count, opens the renamed archive through a GZipStream, and writes the decompressed bytes back at the original path with FileMode.CreateNew. The variable carrying that original path is named pathToTemporaryFolder. Every use of it treats it as a file: it is the source of File.Move, the base of the archive name, and the target of the new FileStream. The comments about freeing the original name and about move order only read correctly if the variable is understood as a file path, so the misleading name works against them.

I rename it to temporaryFilePath in all four places inside this block: its declaration, the zippedPathToTemporaryFile concatenation, the File.Move call and the CreateNew stream. It is a local, so nothing outside this block depends on it. The order of operations, the tick suffix and the stream handling stay exactly as they are. No new test is needed. Existing coverage of zipped downloads, if any, should still pass unchanged, and a compile confirms that no stale reference to the old name remains.